In the list picker's row drawing, the local that holds the space available for a row's text label is named `width2`. That name says nothing about what it measures and is easy to confuse with the row's `width`. Give it a descriptive name so the row layout code reads clearly. How rows look and behave must not change.

In the row drawing code, `width2` is computed once. It is either the amount column's x position (from `AmountX` on a rect of the row's `width`, when `spec.Format.Amounts` is on) or the `buttons` edge, minus `left` and 4f. It is then used only as the width of the text labels. When there is a `remark` (an unknown thing, or one that fails `Holds`), two labels use it: the line in the `small` style and the remark in the `note` style just below. Otherwise one label uses it at `y + 4f`. The name `width2` hides the meaning, and it sits right next to `width`, which invites mix-ups.

I'm renaming it `textWidth`, because it is exactly the horizontal room the text gets before the amounts or buttons start. Pulling the calculation out into a helper would be possible, but the value is used only here, so a clear local name is enough. I need to update all three label rects so that no reference to the old name is left. Nothing else in the method depends on it. Since behaviour stays identical, no new test is needed, but rows with and without a remark should still lay out the same as before.